In the image editor, choosing a tool or marker colour from the toolbar's overflow menu checks the button but does not actually switch to that tool or colour. The menu checks the button through automation, and that path runs no command, so the view model still holds the old choice while the toolbar shows the new one. A choice made from the overflow should take effect exactly as a direct click does. A normal click must not run the command a second time.

Today the editor view keeps the radio buttons in `Leiste` in step with the view model one way only. When `_vm` changes, the sync method sets each button's `IsChecked` from a switch on `CommandParameter` against `_vm.Werkzeug` and `_vm.Farbe`. The view model itself changes only through each button's `Command`, which runs on a real click. The overflow menu checks the button by automation, so `IsChecked` becomes true but the command never executes. The view and the view model then drift apart.

I plan to add a handler for `ToggleButton.CheckedEvent` on `Leiste` with `AddHandler`, so one handler covers every button, including ones that sit in the overflow. I would rather not bind `IsChecked` two-way, because the buttons are driven by commands. The handler defers the work through `Dispatcher.BeginInvoke`. On a normal click the Checked event fires before the command runs, so acting at once would execute the command early. After deferring, I pull the switch out into a `Gewaehlt` helper and execute only if the button is still checked, `_vm` is set, the view model does not already hold that value, and a command exists. The view-model check also stops my own sync, which sets `IsChecked` from the view model, from feeding back into another command.

It is an edge case if the button gets unchecked again before the deferred call runs. The `IsChecked == true` guard covers that. Tests should pin down three things: an automation-toggled tool or colour reaches the view model, a real click executes the command once, and re-syncing after a `DataContext` change triggers nothing. Separately, the main window needs to push the focused text box's text to its binding before the close check. The reason is that closing does not take focus away from the box, so its text is never handed on.